Two menu-setup problems need fixing. Opening "import from Excel" clears order items at once, even if the user then cancels or imports without wiping old data. And deleting the first category group then saving packs the remaining groups forward, so every later group gets a new number. Only a confirmed full replace should clear order data, and a deleted first group should keep its empty slot.

In btnImportExcel_Click, FormMain.db.deleteOrderItems(-1) runs as the first statement, before the instruction MessageBox. It runs even when the user cancels, when they import without CTRL, and when there are unpaid orders and the import is refused with "Phải thanh toán hoặc hủy các Oder trước khi nhập dữ liệu!". I'll move it into the wipe branch, after that open-order check passes and right before "delete from menuitems;". Then it only runs when the old menu really is being replaced. The append path (the else branch) will no longer touch order items. I still need to confirm what -1 means to deleteOrderItems, though it probably means all or temporary items.

The second bug is in the group save loop. It writes "" for rows whose text starts with "<", and the comment says empty slots are kept so that "Cà phê||Kem" keeps its positions. It decides whether to add a separator by testing text == "". If the first row is "<Không dùng>", text is still empty when the next row comes, so no separator goes in and everything moves up one slot. I'll test listViewItem.Index == 0 instead, which marks the first row whatever its content. A regression test should select Items[0], call bgrDelete_Click and btnSave_Click, and assert that the "menucategorys" config starts with "|" plus the second group's text plus "|".